Some local names in the report code don't say what they hold, which makes the rounding, allocation and net-worth logic harder to follow. In the category breakdown, the rounded base amount of a transaction is called `cat`. In the net-worth breakdown, the cash/savings/term-deposit rows and the instrument/portfolio rows are called `liquidActs` and `instrumentActs`. The envelopes ledger also builds its ordered summary list in a roundabout way. Please make these read clearly without changing any report output: same totals, same row order, same groups.

In the category report, each transaction's `BaseAmount` is rounded to the base currency's minor units. The result goes into a local called `cat`. That value is used as the total to spread across splits via `MoneyMath.AllocateByWeights`, or it is added directly under `t.CategoryId ?? Guid.Empty`. The name `cat` reads like a category or category id, which is confusing right next to the split and category-id logic. It is really the rounded base amount. I'll rename it to `baseAmt` in all three places: the declaration, the allocation call and the fallback `Add`. The comments already talk about the rounded base amount, so the code and the comments will then agree.

In the envelopes ledger, the code creates an empty `List<EnvelopeLedgerSummary>`, calls `AddRange` on the sorted sequence, and then passes that list to `EnvelopesLedgerReport`. The same result comes from `summaries.OrderByDescending(s => s.Closing).ThenBy(s => s.Name).ToList()` passed inline. `ToList` still gives a `List<EnvelopeLedgerSummary>`, so the constructor gets the same type as before. The order is the same: largest closing balance first, ties broken by name. The comment describing that order stays just above the return. I considered keeping a local with a better name, but it would only be assigned once and read once, so inlining is clearer.

In the net-worth breakdown, `liquidActs` collects a `NetWorthGroup` for each of Cash, Savings and TermDeposit that has a non-zero entry in `groupTotals`. `instrumentActs` collects the instrument-kind totals in descending value order, plus the portfolio row when `portfolio != 0m`. The "Acts" suffix is unclear. The second list also holds the portfolio, not just instruments, so `instrumentActs` is a bit misleading. I'll use `moneyGroups` and `assetGroups`. The first is the money held in accounts, the second everything held as assets. Both match the `NetWorthGroup` element type. The comment that explains that the grand total includes groups left out of the first list names that variable, so it has to change too. Otherwise it would point at a name that no longer exists.

Nothing else should change. The loop over the three liquidity values keeps its fixed order and its non-zero filter. The instrument ordering stays `OrderByDescending(kv => kv.Value)`. The portfolio row is still appended last and only when it is non-zero. The total is still `groupTotals.Values.Sum() + instrumentTotals.Values.Sum() + portfolio + nonInvestment`, so liquidity groups that get no row still count in it. The argument order to `NetWorthBreakdown` stays the same, and `nonInvestment` and `budgetScoped` are passed through as before. These are all locals, so no callers are affected. Other files in the same cleanup, such as the CBR rate parser's `nominalText`/`valueText`, are separate renames and don't touch this code.

There are a few edge cases I want to keep in mind, even though behavior shouldn't move. A transaction with splits still allocates the rounded amount, not the raw one, so the category rows still add up to the transaction total. An empty summaries list still gives an empty ordered list. A zero portfolio still adds no row.

For tests, existing report tests should pass unchanged, and that is the point of this change. If they don't already exist, I'd want three checks. First, a split transaction whose rounded base amount is allocated so the category rows sum exactly to the total. Second, an envelopes ledger where two envelopes have equal closing balances and come back in name order after a larger one. Third, a net worth with a non-listed liquidity value, where that value appears in the total but in neither group list, and where the portfolio row comes after the instrument kinds.